When the presentation has no default symbol yet and the user chooses to set a symbol from the first combo box option, the code crashes on a null reference before the picker opens. Picking a symbol should work whether or not a default symbol already exists.

In the handler for comboBox1 index 0, the code reads Size and Color from _presentationDescription.DefaultSymbol before it calls Dialogs.PickSymbol. The comment there assumes DefaultSymbol is never null. That assumption fails when no default symbol has been assigned, and the dereference throws before the user sees the picker. The copy exists because the picker only chooses the shape, while size and colour have their own controls.

My fix keeps a reference to the old symbol and copies its size and colour onto the picked symbol only when the old symbol is not null. When there is no old symbol, the picked symbol keeps the size and colour the picker gives it. UsesOriginalColor is still set to false, and the result is still assigned and the ImageIndex updated. The picker already receives DefaultSymbol as its current value, so whether PickSymbol itself accepts null still needs a check. I also update the comment. A test should cover both cases: with a null DefaultSymbol the pick succeeds, and with an existing one its size and colour carry over.